Two failure paths in the device command layer are handled badly. A chunked custom-data read crashes with an exception when the device does not answer the final, shorter chunk. An unanswered full-size chunk, by contrast, makes the read report failure. Separately, if a receive handler or a send throws, the pinned buffer for that packet is never released, so pinned memory builds up on a long-running connection. An unanswered tail should fail the same way as any other unanswered chunk. Pinned packet buffers should always be released, even when a handler or send fails.

The chunked read in CommandClass builds its result by calling CustomDataRead once for each full-size chunk. It then makes one more call for the leftover byte count, held in `amari` (an unclear name, but it is plainly the remainder). The existing comment says that, unlike the loop, a null tail reply is passed straight to `result.AddRange`. So when the device does not answer that last call, AddRange gets null and throws, instead of the method reporting failure the way it does when a chunk inside the loop goes unanswered. Callers that already check for a null return never get to do so in this case; they get an exception instead.

I want the tail to behave exactly like the loop: if `CustomDataRead` returns null, the whole method returns null. I considered returning the partial result collected so far. I rejected it because a short buffer would look like a successful read of the wrong length. Null is the failure signal callers already have to handle for the loop path. When `amari` is 0 no tail request is made, so that path does not change.

The second problem is in the receive dispatcher. It allocates a pinned GCHandle over `data`, switches on `cmd`, and for each known command calls `TryReadStructure` and then the matching handler, such as `cmd_21_System_receive` or `cmd_F1_CustomDataAccess_receive`. `gCHandle2.Free()` runs only after the switch. Any exception thrown by a handler, or by the structure read, skips the Free, and the buffer stays pinned for good. These handlers probably update UI or shared state, so a throw is not unlikely. Each leak also pins a byte array the GC can then never move.

The fix is to wrap the whole switch in try/finally and free the handle in the finally. I deliberately do not add a catch. Swallowing handler exceptions would hide real bugs; the only goal here is that the pin is always released. The exception still propagates to whatever called the dispatcher, as it does now. Commands the switch ignores (305, 480, 481) and codes it does not list, as well as cases where `TryReadStructure` fails, all still reach the finally and free the handle. The early return before the allocation is unaffected, because no handle exists yet at that point. The same pattern appears in the TCP communication class, where `tcp_send` runs between `GCHandle.Alloc` and `pinnedPacket.Free()`. I apply the same try/finally there: the return value of `tcp_send` is still returned, and the packet is freed even if the send, or a reply handler it triggers, throws. Other places in the project that pin with GCHandle.Alloc and free afterwards probably need the same look.

For tests, the read path is easy to pin down. Make `CustomDataRead` return data for the full chunks and null for the tail, then assert that the method returns null rather than throwing. Also check that a length that is an exact multiple of the chunk size never makes the tail call.

For the dispatcher, give it a handler that throws and assert that the exception still propagates. Because the handle is a local, the release itself is hard to observe directly. A stress test that dispatches many throwing packets and watches pinned-handle counts or memory is probably the most practical check. The same applies to a `tcp_send` that throws in the communication class.